The discount code tests a sales line's OriginOff against the bare number 99 to mean "online price, don't discount". That meaning is written nowhere, so the check is hard to read and easy to get wrong. It should be stated by name and kept the same everywhere it appears.

In this discount class, the loop that picks lines eligible for the discount skips a line when ForcedDiscountApplied is set, when LoyaltyCardNumberDiscountApplied is set, or when OriginOff equals 99. The 99 appears with no explanation. The same literal shows up in the other discount classes, in the loyalty web request builder, and in the receipt control, where it drives accumulation and the derived discount percent. The enum FiscalRecordModifierType in Albeno.Pos.Devices.ThermalPrinter already gives this code a name, OnlinePrice. I'll compare against (int)FiscalRecordModifierType.OnlinePrice and add the using.

I'm not adding a separate local constant, because the enum is the single source of the value that the fiscal layer uses. This only holds if OnlinePrice really equals 99, so I need to confirm that before relying on it. The behaviour must stay the same: a test should confirm that a line with OriginOff 99 is still excluded from the discount, and that a line with OriginOff 0 and no flags still receives it.